The console tray panel's paint handler allocates a new gradient brush, pen and solid brush on every repaint and never disposes them. This leaks native graphics resources as the panel redraws. Each drawing object should be released once painting finishes.

Today the paint handler builds a LinearGradientBrush inline inside the FillRectangle call. Inside the loop over diagonal lines it also builds a Pen wrapped around a fresh SolidBrush for each DrawLine. None of these are disposed. Eto drawing objects wrap platform handles, so every repaint leaves undisposed objects behind. Each iteration of the line loop leaves two more. I will hoist the brush and the pen into using declarations so each one is disposed when its scope ends. The gradient brush lasts until the handler returns, and the line pen lasts until the end of each loop iteration.

I am constructing the Pen directly from the color instead of from a SolidBrush. That removes the extra brush entirely, so there is no inner object left to track. Stroke width stays 1.0f / screen.RealScale, and the gradient endpoints and fill rectangle stay the same. Drawing output should be identical. Creating the pen once outside the loop would be a further small gain, but per-iteration disposal already fixes the leak. The other changed files probably need the same kind of pass.